Opening the CFDI invoice report fails or loads the wrong file whenever the configured reports folder ends with a backslash, or the pieces otherwise don't join cleanly. Report paths should resolve correctly regardless of trailing separators, consistently across every screen that loads Crystal reports.

Right now the report path is built by hand: GlbRutaAccesoReportes, a literal "\", My.Application.Info.Title, another "\", then NombreReporteCrystal ("CFDI33_A_" plus Glb_Prefijo_Reporte plus ".rpt"). If the configured root already ends in a separator, the result carries a doubled backslash. Any irregularity in the root value goes straight into Reporte.Load. The same hand-concatenation is repeated in many forms, some joining with Glb_Modulo instead of the application title, and a couple joining only root and file name.

I'll switch each of these to IO.Path.Combine with the same segments in the same order. It inserts a separator only when one is missing and leaves the joined path unchanged otherwise. One edge to keep in mind: if a later segment is rooted, Combine discards the earlier ones. Neither the title nor the report name should look rooted, but that is worth a glance. I'm applying it everywhere Reporte.Load builds a path so behaviour stays uniform. A test should confirm the same final path with and without a trailing backslash on GlbRutaAccesoReportes.